Reversing the direction of a closed polyline loses the shape of its closing segment. If the segment from the last vertex back to the first is an arc, or has start and end widths, the reversed polyline comes back with that segment straight and without its widths. A reversal should not change what the polyline looks like, only its direction. A closed polyline should keep its closing arc, with the bulge sign flipped, and its widths. Open polylines should behave as they do now.

The reversal first reads every vertex into a PerVertexData record and only then writes the records back in reverse order. For vertex i it takes the bulge, start width and end width of vertex i - 1, meaning the segment that ends at i, which becomes the segment leaving that vertex once reversed. Vertex 0 has no predecessor, so it gets 0.0 for all three. That is right for an open polyline. On a closed one, though, the segment ending at vertex 0 is the closing segment, whose data sits on the last vertex (index NumberOfVertices - 1). So its bulge and widths are thrown away. I will make the i == 0 case read from the last vertex when pl.Closed is true and keep 0.0 otherwise. The read still happens before any write, so the data is not yet overwritten. I could patch the last vertex after the loop, but handling it in the same read keeps bulge and both widths on one path.

For the test, I will turn the existing fact into a theory over closed and open, and give the last vertex a bulge of 0.25. The closed run should end with a bulge of -0.25 on the last reversed vertex. The open run should still show 0 there, which checks that a stray bulge on an open polyline's last vertex is ignored. The existing point and width checks stay as they are.